The permit screen tests don't use the screens the way a user does. They call helper members on the list forms to pick a job and open an edit or update. They swap in a shared delegate in place of the declaration form, and they rely on polling timers to press Save on dialogs. So the tests pass without the real row selection, buttons or declaration form ever running, and the forms carry members that exist only for tests. The tests should pick rows in the grid, press the visible buttons and answer the declaration form as a user would.

Right now the explorer test selects "J1" through frmExplorer.SelectJob and calls EditSelected. Before that it assigns frmPermitExplorer.ShowDeclaration to a lambda that sets the declarant ID and calls PressSave, so the real frmPermitDeclaration is never shown. The reference test does the same with SelectJob, OpenUpdate and ShowDeclaration = AddressOf PressSave. The pnlMain handler test instead starts a 200 ms Timer that scans Application.OpenForms for a frmPermitDeclaration and clicks its Save. Only that last path really opens a form, and it depends on timing.

I want every path to reach the real form. For selection I'll find the DataGridView on the list form, look for the row whose "Job_Number" cell matches, and set CurrentCell to that row's first cell. That is what a click does, and it fires the form's own selection handling. For commands I'll generalise ClickSave into a helper that presses the button in the form's FlowLayoutPanel whose text matches, for example "&Edit" or "&Refund". ClickSave then becomes a call to that helper with "&Save".

For dialogs I'll use a DialogAnswer subclass in a Using block, the same pattern the other test classes adopt for Country.frmCountry and the activation-key dialog, so the timers go away. Its Answer override handles frmPermitDeclaration. The first time it sees a visible one, it remembers the form, sets Declaration.Header.DeclarantID if an ID was given, and presses Save. If the same form comes back and is still visible, it closes it, so a form that stays open after saving can't block the test. Any other form goes to the base Answer. An empty ID means "just save", which covers the pnlMain case where the test doesn't edit anything.

The reference test is currently a Theory over three reference forms, but the button caption differs per form. So I'll narrow it to Refund.frmRefundReference pressing "&Refund" and type the loaded update as UC.InPaymentUpdate, which makes CallByName unnecessary. I'll still check the indicator "RFD", declarant "DP1", previous permit "P1", message type "IPTUPD" and empty status. The other two reference forms will probably need their own tests with their own button captions. The duplicate test only swaps to the grid-based selection, since DuplicateSelected stays. Once nothing uses them, the test-only members on the forms can be removed, but I still need to check that nothing else calls them.

I'll also write the test code in plain loops and explicit assignments instead of LINQ projections, lambdas and With initializers, in line with the other test files. Listed builds its list with a loop, and the customs procedure code and remarks objects are set property by property. The update-indicator check calls Assert.Equal with If(…, "CNL", Nothing), which is hard to read. I'll split it: for codes ending in "UPD", assert "CNL"; otherwise, Assert.Null.

The tests should show three things: editing through the real Edit button and declaration form saves "EDITED", each pnlMain handler writes its message type for today's first job number, and the Refund button creates an IPTUPD update that points back at P1. Because SelectJob and the button helper go through the grid and the buttons, a broken row-to-job mapping or a missing button now fails a test instead of being skipped.